On this page, flipping an on/off control does nothing: the device is never told to switch. Also, when the page opens before the MQTT service is ready, its initial data request is silently skipped and never sent. Both should work, so the page shows and controls real state.

The service is assigned in an async void method, so the constructor returns before `_mqttService` exists. OnAppearing and OnRefresh guard against null and simply send nothing, and nothing retries once the service arrives. So when the page shows before the service is ready, its first request is lost. The fix is to call OnRefresh right after the service is assigned and the MessageRecieved handler is attached, so the missed request goes out. This avoids a polling loop or blocking the constructor. I also update the comment to say so. It is probably harmless if OnAppearing has already fired, because its request was dropped anyway. The toggle handler runs in Task.Run, checks the service, reads IsConnected into an unused local, and never sends anything. It should call SetOnOffCommand(model), but only when the service is non-null and connected.

A test should open the page before the service is ready and check that one refresh request is published once it connects. It should also toggle a switch and check that the on/off command reaches the broker, and that nothing is sent while disconnected.